The architectural view's building-part grid no longer builds against the reworked domain model. `AreaType.Net` and `BuildingPartType.ExteriorWindow` have been replaced by a new area vocabulary, and exterior windows are now plain windows with an envelope flag. The grid should show the same net area and window depth as before, using the new names.

The row formatting handler fills the area cell from `buildingPart.GetArea(CurrentRoom, AreaType.Net, variant, true)`. It shows window depth only when the part type is `ExteriorWindow`. The shared model has been renamed. The EPG export now maps what used to be `NettoArea` to `AreaType.InternalDimensionsBelowPlenum`, so I use that same value for the grid's net area. That keeps the grid consistent with the calculation export, and I won't pick a different member such as `InternalDimensionsIncludingPlenum`. I still need to check that the old `Net` and `NettoArea` really had the same meaning.

For the window depth, there is no separate exterior-window type anymore. "Exterior" now comes from `BuildingPartType.Window` combined with `IsEnvelopePart`. I can't test the window type alone, because interior windows would then get a depth cell even though the comment says depth applies only to exterior windows. A test should check two things: an envelope window shows `WindowDepth`, and a non-envelope window or any other part type does not. I also need to look at how the hidden-cell branch behaves for the non-envelope window case.